The story play tests drive a scripted session that goes from the title straight into the world map and its stages. The server data now carries events, and these probably put something in that path, such as an event popup or screen. The scripted clicks do not expect it, so the story tests either fail or test the wrong screen. These tests should run against a server with no events, so that each script reaches the world map, stages, hints and rewards as before. Each test's own tweaks to hearts or birds must still apply.

Each test in StoryPlayTests starts a test server with GameRun.Server.Start and then plays a fixed script through GameRun.Play. Some tests pass no data transform. Others pass a lambda that edits the server data text with string replaces: more or fewer start hearts, a different bird frequency. The scripts assume the first thing the player can act on is the world map or a stage. The scripts click world map icons and stage entries, with "show" checkpoints whose output is compared.

The server data now has an "events" list. Because it is on by default, every test server serves events too. What exactly the client does with them at start-up still needs a look. Probably it shows an event notice or screen between the title and the world map. Any such extra screen throws off the click sequence and the captured "show" output. The story tests are about map, stage, hint and shop flow, not events, so events are noise for them.

GameRun already has a pattern for this. NoPresetMaps turns the preset maps off by renaming the key "presetMaps" to "presetMapsOff", so the loader no longer finds it. I'll add a sibling, NoEvents, that renames "\"events\": [" to "\"eventsOff\": [". It sits next to the existing helper and follows the same convention, with a comment saying it is for jobs that go straight from the title to play. I could strip the events from the default data file instead, but then the event tests would need to add them back, and the default data should stay as the real game ships it. I could also write the replace inline in each test, but a named helper in GameRun lets any other test class reuse it and documents why.

The tests take this in two ways. Where a test passed no transform, it now passes GameRun.NoEvents directly as the function. Where it passed a lambda, the lambda calls GameRun.NoEvents(t) first and then chains the existing Replace calls on the result. The heart and bird tweaks touch unrelated keys, so the order does not matter, but putting NoEvents first keeps the pattern the same everywhere. The three tweaks, startHearts to 40, birdEvery to 1 with startHearts 7, and birdEvery 0 with startHearts 70, stay exactly as they are.

One edge case is that string replace fails silently. If the data file spaces the key differently from "\"events\": [", nothing is renamed and the tests still see events. I should check the exact text in the data file. Another is that the server loader must tolerate an unknown "eventsOff" key and treat missing events as none, the way it presumably does for "presetMapsOff". That still needs confirming. Other test classes whose scripts go straight from title to play probably need the same treatment, so I'll look through them too.

As for what the tests should pin down, the existing story scenarios should pass unchanged with events disabled. Each "show" checkpoint should still match the world map, stage page, fail, hint and world-clear output it expected before events existed. That shows that removing events restores the original flow and that nothing else in these tests depended on them.